The reward icon code in the panel flip mini-game casts the item ID constants for GP, gold eggs and silver eggs to int explicitly. Those constants are being retyped as plain ints, which makes the casts redundant noise. The icon lookup should keep working unchanged, just without the redundant conversions.

When a reward's mContentType is GP, GOLD_EGG or SILVER_EGG, the code overrides item_id with a DataItem constant (ITEM_ID_GP, ITEM_ID_GOLD_EGG, ITEM_ID_SILVER_EGG) and casts each one to int. Those constants are probably being declared as int elsewhere in this same work. Once they are, the casts do nothing. Keeping them would also hide the intent and could mask a later type mismatch. For any other content type, item_id stays equal to mContentId, and that does not change.

I am dropping the casts rather than introducing a local helper, because the assignment is now a direct int-to-int copy. What matters is that every DataItem ITEM_ID_* constant really is int. If any of them stays a wider type such as long or uint, this will not compile, so the DataItem declarations and any other call sites that cast these IDs still need a look. A test, or at least a manual check, should confirm that the GP, gold egg and silver egg rewards still show the right icon sprite.